The store listener still talks to the in-app purchase manager under an old name, `miIAP`, while the manager is now `XiaomiIapManager`, so the listener no longer lines up with it. The manager also reports itself as connected as soon as the Xiaomi store initializes or the user logs in, before Unity IAP has finished initializing. A "remove ads" purchase can then start before purchasing is ready. The listener should use the current manager, and the game should count as connected only once Unity IAP itself is up.

Every callback in `StoreListener` goes through `miIAP.Instance`. That covers setting `resultText` on initialize, on init failure, on purchase failure and on a missing product, calling `PComp()` when a purchase is processed, and checking `connectn` in `BuyProductID`. The manager class is `XiaomiIapManager`, and it already refers to itself that way. I'm pointing every one of these calls at `XiaomiIapManager.Instance` rather than adding an alias, so there is a single name to keep track of. Other places may still use `miIAP`, and they need a look.

The second problem is the timing of `connectn`. In `XiaomiIapManager`, the flag is set to true right after `StoreService.Login(this)` is kicked off, next to "Initialized". It is set again in the login success callback, next to "login succesful", before `initializeIAP` is invoked. `BuyProductID` treats `connectn` as "purchasing is ready" and then looks the product up in the purchasing system's collection, probably through the stored `controller`. If a player taps before `OnInitialized` has run, that lookup probably fails. The clean fix is to drop both early assignments and leave `OnInitialized` as the only place that sets `connectn` true, next to "connected Unity IAP".

With that in place, tapping early falls into the else branch, which reports "not connected" and calls `ConfigureIAP()` again. `OnInitializeFailed` leaves the flag false, so the retry path still holds. Tests should pin down the per-frame text sequence from launch: empty, "Initialized", "login succesful", then "connected Unity IAP". They should also check that `connectn` is true only at the end and that the remove-ads button is shown. A buy without payment should end in "purchasing cancelled" with `rmvd` still 0. A paid buy should report "purchasing completed" and hide the button.